The game's test base gives no fixed random seed, so landings, headings and spawns differ from run to run, and gameplay tests can't reliably assert where things end up. New coin, crash, vehicle and game-over tests also keep repeating the same setup and lookups. Make runs deterministic and give those tests shared helpers for these steps.

The GameTest constructor resets Everyplay metadata, the advertisement result and Engine.touches, then registers scenes, but it never touches UnityEngine.Random. Any outcome drawn from the random source, such as the heading after a crash landing or a car's direction, can then vary between runs. The new tests assert exact tiles, coin positions and HP outcomes, and those only hold if the random sequence is pinned. So I reset UnityEngine.Random.source to a freshly seeded System.Random (seed 7) in the constructor, before Scenes.Register. That way each test starts from the same sequence, whatever order tests run in.

Several test classes also need the same steps. One is driving the player to the first coin: wait until z drops below -44.6, swipe left, then wait for a nonzero score. Others are getting the GameControl component and getting Player_Control from Base.Player. I put these in the base as protected static helpers rather than copying them into each class. A test that counts on randomness, such as seeing more than one heading across landings, should still pass with the fixed seed.